The application keeps its data under a CommonApplicationData folder named with placeholder names, "Example d.o.o." and "ExampleFakturiranje". It should use the real company and product names, "Drabera d.o.o." and "DrabeRauriranje", so that installed data lives in a properly named, recognisable location.

Right now AplicationdataPath is built by combining the CommonApplicationData folder with "Example d.o.o." and "ExampleFakturiranje". Every connection string derived from it points under that placeholder tree. That covers Baza.db, which goes in a per-company subfolder when imaDodatak is set because ID_Firme is not 0. It also covers the language, log, vehicle and postal databases, which stay directly under the root. The fix is to swap in "Drabera d.o.o." and "DrabeRauriranje" in the path and to correct the comment's example path so it stays accurate. The subfolder logic and the connection string format stay as they are.

Existing installations keep their data in the old folder, and after this change the app would probably start with fresh, empty databases because of New=True. Someone should check whether migration or an installer step is needed.

Other places may also hard-code the old folder names, such as installers, backup code or other initializers. Those still need a search.

A test should pin the resolved path for ID_Firme 0 and for a non-zero ID.